The armor stat code is hard to read and carries a spelling error in its public API. The static method that returns the top armor defense for a character level is spelled "Defefense", and callers elsewhere, such as the damage-reduction curve code in GameData, have to repeat the typo. The per-slot stat split picks body armor, shields, helmets and footwear by bare subcategory numbers (9, 10, 8, 11), so a reader has to know the id table to follow it. This should be a pure readability cleanup with no change to any stat or price.

Right now `calculateBaseStats` calls `CalculateMaxEquipmentDefefenseForLevel` with `CharacterLevelRequired`. It then branches on `Subcategory.Id` equal to 9, 10, 8 or 11. Each branch gives that slot 25, 20, 15 or 10 seventieths of max defense and evade, plus a cost floor of 3, 2, 1 and the fallthrough's. The numbers only mean something if you already know the category ids. The method name carries a doubled "fe", and since it is public and static, GameData spells it the same way in its damage-reduction formula.

For the ids, I could add named constants in Armor. The `ItemCategory` enum already exists, though, and DataAccess and SaveDataManager already use it (`GetItems((ItemCategory)...)`, `ItemCategory.Helmets`, `ItemCategory.BodyArmor`). Comparing against `(int)ItemCategory.BodyArmor`, `Shields`, `Helmets` and `Footwear` reuses one source of truth instead of making a second one. The cast keeps the comparison against the int `Id` unchanged. I still need to confirm that the enum values really are 9, 10, 8 and 11. If any one differs, a slot silently falls into the wrong branch, so this check is the main risk.

The rename touches every caller. GameData's max damage-reduction calculation uses it twice, and other callers probably exist, so I'll search the project for the misspelled name. While I'm at it, I'll clean up the same kinds of noise in the files nearby. In GameData that means the `currentSroyPartLoaded` field, and the redundant `(int)` casts on `Math.Max` in the inn cost, where both arguments are ints already. In DataAccess it means the magic 6 for relics, the loop variable names, and the temporary locals in the armor and weapon builders. In HomeEquip_phase2_Setup it means the "ingredients" names in the equipment screen and the magic 7 for weapons.

Behaviour has to stay identical. A test should pin defense, evade and cost for each of the four slots at a few levels. At level 1, max defense 35 should give body armor defense 12 and evade 4, matching the comment. `CalculateMaxEquipmentDefenseForLevel` should return 35 at level 1 and 80 at level 4.